When a uap5 video renderer extension profile is written back into a repackaged MSIX manifest, the output element comes out with the wrong name. Written manifests should carry the correct element name, matching the entry that was read, so the manifest stays valid and the data round-trips.

The write path here picks the namespace prefix and URI in topNS, probably from NameSpaceDefinitions.FindByUrl with the declared uri. It then calls WriteManifestDoc.CreateNode with the local name "VideoRendererEffect". That name belongs to a different uap5 element, so a profile read from a package is written out as an effect element. The result no longer matches the schema and would not read back as the same entry. The class summary adds to the confusion by calling the element a plain Profile. I'll write the node as "VideoRendererExtensionProfile" and correct the summary to match. The namespace lookup, including the wincap3 declaration on the shared list that the node doesn't use, stays as it is.

I should probably check that the reader matches on the same local name and that the sibling effect class still emits "VideoRendererEffect". A round-trip test should read a manifest with this profile, write it back, and assert that the output has a uap5 VideoRendererExtensionProfile element with its attributes intact and no VideoRendererEffect element.